The tutorial tests cover the welcome, repair, loot box and plane chapters, but the hospital and environments chapters have no coverage. Those are the screens that explain running out of lives, resting in the hospital and the dangers of new places. Tests are wanted that play from a save at the point a real player reaches these chapters. They should check that each screen shows at the right moment, that the pointers and input blocking come and go when they should, that the chapter's analytics events fire, and that nothing shows again afterwards. Without these, regressions in the later tutorial go unnoticed.

TutorialTests today starts from an empty save and walks the first chapters, plus the mini-game tutorial panels and the pause exit. Nothing drives the hospital or environments chapters. The other suites sidestep those chapters on purpose: MiniGameTests seeds its save with hospital and environments keys already marked shown, and StoreTests with environments keys. Each suite also builds its prefs JSON by hand with escaped string concatenation. I am moving that work into shared GameRun helpers (Prefs, TutorialDone, Tokens, Number) and updating those suites to use them. That lets me build an "up to here" save here without a fourth copy of the escaping.

For the new tests I want a save in the state the game itself would write after the welcome, repair, loot box and plane chapters. That means the shown screens for those chapters, FTUECompleted, a token count, Numpty as the current character and the first plane achievement already achieved. Each test can then add its own strings. A small local helper, PastEarlierChapters, takes the tokens and extra string pairs. I use GameRun.Prefs rather than writing JSON by hand, because the nested escaping of character and map-item strings is exactly what the old copies wrote by hand.

The hospital test seeds Numpty with two deaths, so the next lost round should use up the last life. The test plays Aeroplane Cruise until it loses. It expects "Out of lives" on the end of round, then "The hospital" after EOR/Hospital, with Canvas/FTUE inactive once back. Starting again should give "Resting", followed by a second popup, "Visit the hospital", shown with a highlight and a down arrow under chapter_hospital_three_Go_To. During this step the FTUE canvas blocks input until the disabled Play button leads to the hospital and "Back soon". After that, chapter_hospital_three.complete must be logged. A third trip to the start screen must show neither the FTUE canvas nor popups, which proves the chapter runs only once.

The environments chapter triggers when a quarter of the first map is built. Two of five buildings is at least a quarter and one is not. So the save starts with the bakery built and 100 tokens. The first run taps the diner, repairs it and checks that no FTUE appears while the repair is still underway. Instead of waiting in game time, I close the game, parse the saved prefs with JsonNode, and move the diner's startBuildTime back by TimeSpan.TicksPerHour. This assumes an hour covers the diner's repair, which is probably true but worth confirming against its build time. I change the number with a regex inside the serialized string because the map item is stored as an escaped JSON string. The "MapItem_dv_diner" key only exists after the game writes it, so this step also checks that the repair was saved.

On reopening, "New places" should show with the FTUE canvas active, and the popups should close afterwards. Tapping anywhere except the station should not advance the chapter. The station tap gives "Stay safe", after which the FTUE canvas is gone, and further taps on the bakery and beside the selection must not bring it back. I assert the exact sequence of Canvas/FTUE states (active, inactive, inactive) rather than just checking that each appears. I also assert a single environments begin event, so a chapter that begins twice in the run would fail. The tap coordinates for the diner, the station and the spot beside the selected building go in as constants next to Bakery.